The title page print engine probably no longer builds: both text drawing routines check alignment through `BlockBase.AlignType`, which likely does not resolve anymore. It should compile again, with center and right alignment of printed text working as before.

Both drawing routines in this block class build a StringFormat. They add DirectionVertical when the text is vertical. They set Alignment to Center or Far when FontAlign equals the Center or Right member, reached through `BlockBase.AlignType`. I think the alignment enum is now a type in its own right, reachable by the simple name `AlignType` in this namespace, so the nested form is the likely point of failure. Other files in the same build fix show similar work: an unclear `Services` prefix becomes fully qualified, a using alias is added, stale usings are dropped.

I could add an alias or write out the full namespace. But FontAlign's own type is probably plain `AlignType`, so the simple name matches it best and keeps the checks short. Nothing else in the logic changes. There is still no branch for left alignment, so it keeps the StringFormat default. I still need to search the project for any other `BlockBase.AlignType` uses. A test should render a block with Center and with Right, each with and without vertical direction, and confirm Alignment comes out Center or Far.